The headless host can only start a new game from the menu's new-game screen, play a number of days, and stop. It cannot resume from a save or leave one behind. That means no scenario can be checked across a save and a reload: a world saved after some days and then continued should carry on exactly where it stopped. I want the host to be able to continue the latest save the way the menu's Continue button does. After the requested days have been played, it should also be able to save the game under a chosen name through the pause menu, with an existing name overwritten.

Right now Main parses --frames, --days, --seed, --freeplay, --speed and the new-game choices, then runs the engine frame by frame. When the main menu is up and the game module has loaded, it calls HostNewGame.Play with the DifficultyScreenViewModel it finds. It unpauses at the chosen speed once the game scene has its TimeManager, and it counts days until the requested number has passed. After the loop it calls PlayerPrefs.Save and then, if a day was ever seen, HostReport.Screen. Nothing in this path loads a save or writes one.

I want two options. --continue is a bare switch like --freeplay, so it has to be checked before the "needs a value" guard. --save NAME takes a value like --seed. Both go in the usage comment at the top so the header still describes what the program accepts. For continuing, the menu already does this in MainMenu.LoadLatestSave, and that is what the Continue button calls. So in the same branch that starts a new game, I call it instead of HostNewGame.Play. The rest of the loop needs no change: it already waits for the "game" scene and TimeManager, then clicks a speed. I can't tell from here whether a loaded game comes up paused the way a new one does. Probably it does, since the same speed-clicking path has to work for it, but that needs a look.

For saving, I could call SavegameStorage directly. The host's point, though, is to do what the player does, so I go through the pause menu. I show MainMenu, activate saveGameDialog, and wait on savegameUi.loadingTask. The saves list is read in the background, and until that finishes CreateSavegame may not know whether the name is taken. Then I call CreateSavegame with the name. If the name exists the menu raises its confirmation dialog, so when dialog is active I press option 1 to overwrite. That assumes option 1 is the confirm button, which I should verify. I only save when firstDay is at least 0, meaning the game actually reached a playable day. Without that guard, a run that never left the menu would try to open the pause menu with no game. I also move PlayerPrefs.Save after the save so that it now runs after the report and the save, the way the engine stores preferences when the application ends. One open question is whether CreateSavegame writes in the background. If it does, the process may return before the file is complete. The test waits with SavegameStorage.WaitSavingCompleted, and the host should probably do the same, or run frames until it finishes.

The world report has to change too. It printed World.seed, but a loaded game takes its parameters from the save, so the seed is now read from MainMenu.instance.worldSeed, which is what the pause menu shows. That keeps a continued run's report comparable with the run that saved it.

One edge case: --continue together with new-game choices. The choices are simply ignored, which matches pressing Continue. If there is no save, LoadLatestSave's behaviour decides what happens. The menu exposes canContinueLastGame, and I could check it and report an error instead of hanging until --frames runs out.

The test next to this pins down the underlying behaviour. It starts a game with seed "7" and plays two days with autosave off. It then autosaves with two slots, checks that only "Autosave 1.sav" and "Autosave 2.sav" exist, returns to the main menu, asserts canContinueLastGame, calls LoadLatestSave, and expects the snapshot to equal the one taken before autosaving. For the host itself, I'd run it with --days and --save, then again with --continue, and compare the [world] lines and the final report.